The updater that inserts a prerequisite assembly reference in front of each reference to a requisite assembly only works for 8.2. It looks for and writes "v8.2" names. For any other target version it fails to rename the copied element, so the project ends up with a duplicate of the original reference instead of the new prerequisite.

It should use the version being upgraded to. Some upgrades also need two more options: replace the old reference instead of keeping it, and add the prerequisite only when certain other references are already present.

The class should also move out of the old 6.3 updaters and live with the rest of the upgrade tool.

Today `AddNewPrerequisiteReferenceFileUpdaterBase` works in two steps. First, `DoProcess` returns the text untouched if any pattern in `ReferencesRegExesPatterns` already matches the prerequisite. Otherwise `GetRegExStrings` builds one regex per pattern around the requisite name. For each match, `MatchPatcher` does two things:
- It searches the matched element for `String.Format(RequisiteFormatString, "v8.2")` and swaps it for the prerequisite name with "v8.2".
- It returns that copy, a CRLF, and then the original element.

When the project targets any other version, the inner search finds nothing. The "prerequisite" copy is then just the original element, and we emit it twice. That hardcoded "v8.2" is the bug. The same literal shows up in the XAF hint-path collapsing, which I'm switching to the shared version value too.

I'd rather not patch this in the old file. It sits inside the 6.3 region under `DevExpress.ProjectUpdater`, while the upgrade tool now lives in `DevExpress.ProjectUpgrade`. So I'm moving the class to its own file in that namespace and removing it here, so there aren't two copies of the base drifting apart. Any subclasses still in the old namespace will need a look; they probably have to import the new namespace or move as well. The version comes from `FileUpdaterHelper.Version`, both in the pattern passed to `Regex.Replace` and in `AssemblyMatchPatcher`.

Two needs come with the move, and I'm adding both as virtual properties whose defaults keep the current behaviour.
- Replace mode: one flag makes `MatchPatcher` return only the prerequisite element, dropping the original.
- Conditions: one list of format strings makes `DoProcess` bail out unless every condition matches at least one reference pattern.

The condition check runs after the "already present" check, so running the updater on its own output still adds nothing. With no conditions, nothing changes.

One subtlety stays as it was: the formatted requisite name is used as a regex, so the dots in the version match any character. That was already true with the literal "v8.2".

Tests should pin down four things:
- A requisite reference at the current version gets a correctly renamed prerequisite element inserted before it.
- A second run is a no-op.
- A missing condition reference leaves the text untouched.
- Replace mode leaves only the prerequisite element.